The chart wizard pane test only covers one path: it picks "Column Chart" and checks just the Right legend placement. It never shows whether the other legend radio buttons reach the chart, or whether a 3D pie type survives ApplySettings. Widen the test to cover every legend location the pane offers and a less common chart type.

Today the test builds a ChartWizardPane over a chart. It selects "Column Chart" in listBox1, types "Sales" into the title box and checks radioButton2. It then calls ApplySettings once and asserts ColumnChart, the title text and LegendLocation.Right. So radioButton1 and radioButton3 are never exercised, and a wrong mapping from button to location would slip through. A single pass also can't show that applying settings again updates the legend rather than leaving the first value in place.

I'll loop over pairs of button name and expected location: radioButton1 to Left, radioButton3 to Top, radioButton2 to Right. Each time I check the button, call ApplySettings and assert chart.Legend.Location. This keeps the existing Field helper and reuses one pane, which also tests repeated applies. Checking one radio button probably unchecks its siblings, and that needs a look to confirm. I'll switch the chart type to "Pie Chart 3D" and assert PieChart3D after the loop, along with the "Sales" title, so the type and title hold after several applies.